Each call to CalculateSize on a barcode with text shown permanently shrinks CodeSize.Height by the text allowance, so repeated sizing makes the barcode keep getting shorter. Calling it any number of times should give the same result and leave CodeSize unchanged.

CalculateSize works out a text allowance, num. It is 4000 when ResolutionX is -1 and otherwise ConvertUnit(4000, ResolutionX). It subtracts num from CodeSize.Height, validates, and computes BaseSize and CurrentSize from GetBaseSize. Then it adds num back onto CurrentSize only. CodeSize itself is never restored, and the summary comment admits that each call subtracts again. Any caller that sizes the barcode more than once, for example on repeated layout, sees the height shrink step by step. It could even go to zero or below.

I want the reduced height to be only a temporary input to the measurement. So I store the original height, apply the subtraction, run EnsureValidated and GetBaseSize inside a try, and restore the height in a finally. That also covers the case where validation throws, which would otherwise leave CodeSize corrupted. Subtracting inside GetBaseSize would be a wider change, so I avoid it. The doc comment needs updating. A test should call CalculateSize twice with text shown and assert that CodeSize.Height stays the same and that both results are equal.